The NPC interaction classifier in NpcSystem still returns the old names from the NpcInteractionKind enum: CraftingMaster, Merchant, QuestGiver and Service. The enum is being renamed to Crafting, Shop, Quest and Dialogue, so this code must use the new names or it won't compile. The classification logic itself should not change.

Today the method goes in a fixed order. A positive CraftingStationId gives CraftingMaster. A positive ShopId gives Merchant. A non-null, non-empty QuestIds array gives QuestGiver. Anything else falls through to Service. A trainer check probably comes earlier. The NpcInteractionKind values are being renamed as part of a wider vocabulary cleanup, which also touches other enums and parameter names across the simulation. Once that lands, the old member names no longer exist. The fix is a one-to-one substitution that keeps the order and the conditions, so an NPC with both a station and a shop still comes out as Crafting. I also need to update the trailing comment, which still says "Service interaction".

Every other place that switches on or compares NpcInteractionKind needs a look, including client UI and snapshot code. The same goes for the enum's underlying numeric values, if they are serialized. Tests should pin the priority order: a station beats a shop, a shop beats quests, and an empty QuestIds array falls through to Dialogue.